On the device communication page, removing a gateway currently throws NotImplementedException, because the list of gateways waiting for an update (scan) is still an empty skeleton. Removing a gateway should quietly drop it from that pending list, so the page no longer crashes.

Today GatewayUpdateItemList has only an empty constructor and a Remove(GatewayNetworkNode) that throws NotImplementedException. It also carries a pile of unused usings. Any caller that removes a gateway node therefore fails at once. The class is meant to hold the gateways whose scan is still pending, so it needs real storage. I'll back it with a private List<GatewayNetworkNode>, have Remove call List.Remove on it, and drop the usings it doesn't need.

I'm keeping it a plain list, not a set or dictionary, because nothing more than membership and removal is asked for yet. List.Remove already does nothing for a node that isn't in the list, so removing a gateway that was never queued, or removing it twice, is harmless and needs no guard. A null argument also passes through without throwing. How nodes get added probably still needs a look at the page's scan code. A test should check that Remove on an empty list and a repeated Remove don't throw.